A test in the GASmixingDEVICE tests taps the textBoxSifra box on FormAdd through inline xdotool code, working out the screen point itself. Other tests will need the same real tap, because under Mono a tap gives different focus and activation than Ui.Focus or Focus(). The test helpers should offer a simple way to tap a named control on a form.

Right now the test gets the TextBox "textBoxSifra" from mc.FormAdd with Ui.Get. It uses PointToScreen to find the middle of the box, then starts xdotool to move the mouse there and click. The inline comment gives the reason: the focus a real tap gives is not the same as what Ui.Focus or Focus() gives. This part is not specific to the test. Any test that depends on how a tap sets focus or activation under Mono has to do it the same way, and it costs this file its System.Diagnostics and System.Drawing imports.

I'm moving the work into a static Ui.Tap(form, controlName) beside the other Ui helpers. It looks up a plain Control, so it is not limited to text boxes. It keeps the centre-point calculation and the xdotool call, and waits for the process to exit. The two extra usings go away from this test. The call to Ui.Pump(2000) stays in the test, so the tap helper itself does not pump. The assertion on Ui.Messages still decides the result: the unknown code "1234" has to give exactly the single "can not find the product" message.